When the database refuses to delete a selected call record, Delete in the search window should not fail silently or leave the database connection open. The user should get a message saying which records were not deleted and why, and the list should still show them.

Today the Delete handler connects, loops over the selected rows and calls DeleteRecord for each one. It calls db_set.DisconnectDB only after that loop. If DeleteRecord throws, for example because a trigger aborts the DELETE, the exception leaves the loop. DisconnectDB is never reached, so the connection stays open, and the user probably never sees a clear reason. I want to wrap each row's work in its own try/catch and collect the messages. One bad row then won't stop the others. After the loop I always disconnect and then, if any row failed, show a single "Some records were not deleted" box. I prefer this to one outer catch, which would give up on the remaining rows. The delete-all path likely needs the same treatment.

The test adds a BEFORE DELETE trigger that raises "delete refused" and selects the first row. It answers Yes to the confirmation, then checks three things: the second message box contains the trigger text, myConn is null, and the listing is unchanged. It drops the trigger in a finally block so the later delete-all step still runs cleanly.